The test suites build components the same way again and again: make a GameObject, switch it off, add the component, set its fields before Awake runs, then switch it back on. Each test writes this by hand, with small differences, and the PlayGames tests repeat the level-end recorder setup that the saved-data tests already have. I want one shared way to do this, so that new tests can't get the order wrong and the existing tests are shorter to read.

At the moment NewDirector in PlayGamesTests creates an inactive "Director" object, adds Director, assigns the loggedIn and loggingIn knobs, and then activates it. The leaderboard test builds its own "Record" object with RefereeRecord and switches it on directly. SavedDataTests does the same wiring in several places: KnobSetOnEnable, KnobToggleOnEnable and the recorder, while KnobResetOnEnable is added straight to an active object. The order matters, because the fields have to be set while the object is inactive, before Awake or OnEnable can read them. Writing it by hand each time is how that order gets broken.

I'll put a generic helper in SavedDataTests. It creates an object named after the component type, keeps it inactive, runs an optional setter, and then sets the final active state, which is on by default. NewRecorder uses it to return an inactive RefereeRecord object, and Record goes from private to internal so PlayGamesTests can call it. The leaderboard test then simulates the level end in the same way as the saved-data tests, with an off/on toggle, instead of building and activating its own recorder. Objects now take the type name instead of "Director", "Record" and the rest. I still need to check that nothing looks them up by name.

The achievements test only keeps a reference to the director for the final check that loggedIn is true after another frame. I'm dropping that check from this test because it is about achievements, not login. That frees the variable, so NewDirector's result can be discarded. While I'm in the toggle test I'll also confirm that a KnobResetOnEnable aimed at a single knob reloads its stored value. It should then read true after PlayerPrefs holds 1.